The blank form's container grid column is held in a field whose name looks like columnContainer but begins with a Cyrillic "с" instead of a Latin "c". Searching for or typing the name fails silently, which trips up anyone working on container editing in the blank grid. The field should be spelled with plain Latin letters so it reads, searches and autocompletes like the neighbouring columnProduct.

The field сolumnContainer is declared next to columnProduct and looks identical in most fonts, but its first character is the Cyrillic "с". It compiles because C# accepts Unicode identifiers, yet a text search for "columnContainer" finds nothing, and typing the name by hand creates a different identifier. It is used in three places: it is assigned from gridView.Columns["Container"] during setup, it gets comboBoxProductContainer as its ColumnEdit when the form is not read-only, and it is compared with GridView.FocusedColumn in the handler that sets e.Cancel when the container combo has at most one item and the row has no Container. I rename the declaration and all three uses to the Latin spelling together. Leaving any one behind would not compile, so the build itself shows whether I caught them all. The grid lookup key "Container" is already plain text and stays as it is.

Alongside this I am replacing vague names in related UI code: tmpVal becomes cellValue, a misleading supplierParty becomes blankParams, captial for the Shift key state becomes shift, and flag, dictionary and key1 in ApplyAmountsAndCommentsFrom get descriptive names. None of this changes behaviour. Tests should show that container editing still works as before: the container cell still uses the combo editor when the form is editable, and editing is still cancelled when the combo offers at most one item and the row has no container.